The shared system enumerations now live in the Support.SharedSystemTypes namespace, and their members have been renamed. The LiftRam class still imports the old namespace and uses the old lift-ram configuration names, so it no longer builds. It needs to compile against the shared types with its ram-moment calculation unchanged.

CalculateRamAct switches on DataAccess.LiftRamConfiguration. For two side rams it uses twice the side-ram perpendicular length. For the single centre ram it uses the centre length. For the combined arrangement it uses twice the side length plus the centre length. Any other value leaves Ramact untouched. The file imports TeldeVio.SharedSystemTypes and uses the members TwoSideRams, OneCentreRam and OneCentreAndTwoSideRams. ELiftRamConfiguration is now reached through Support.SharedSystemTypes and exposes SidePair, SingleCentre and SidePairAndCentre. I think the clearest fix is to point the import at the new namespace and map each case to its renamed member. An alias for the old names would only hide that the shared types moved.

The mapping has to keep each case's arithmetic exactly as it is. Other ELiftRamConfiguration members, including NotConfigured and any scissor option, must still fall through. A test should assert the computed Ramact for each of the three configurations. It should also check that an unconfigured value leaves Ramact unchanged. Other files that use the shared enums already have the same migration, and their renamed members have been updated too.